The game tests do not cover the daily rewards flow. We want an end-to-end check of it. On the first login of a day, a new player should see the rewards popup with the day and amount. Collecting should open the mailbox and accept the day's reward mail, crediting the player. A second start on the same day should show no popup. Without this, regressions in the daily login rewards can go unnoticed.

The test class already drives the game through helpers such as game.StartAsNewPlayer, game.Start, WaitFor, Active, Label, Tap, Quit and MainMenuShown, and its tests end by asserting EngineHost.Exceptions is empty. Nothing exercises the daily rewards popup. I am adding one fact that starts a new player on a fresh data path and waits for "DailyRewardsPopup(Clone)". It checks lbl_day reads "Day 2" and lbl_count reads "400". It taps btn_collect and waits for both the mailbox panel and lbl_msg. It checks the message "Daily bonus, day 1", taps btn_ok, and waits until lbl_credits shows "700/1500". Then it quits.

The second half is the edge case that matters: the popup must appear only once per day. I reuse the same dataPath with game.Start instead of starting a new player, so the saved state carries over. After the main menu appears I let the engine run for a moment, because the popup might come late, and then I assert the popup is absent and no exceptions were raised. No production code changes for this test.